Test setup that records earlier levels as won is written out twice. The level-playing helper assumes every chapter has exactly 8 levels, and the menu tests only handle chapter 1. I want one shared way to mark progress so tests follow the game's real chapter sizes and stay in step.

PlayFromTheMenus marks levels as won with its own loop. For every chapter before the target, it sets CurrentChapter and CurrentLevel and calls SetCurrentLevelComplete(3) for levels 1 to 8. For the target chapter it stops at level - 1. The menu tests keep a separate Record helper that only covers chapter 1. The hard-coded 8 is a problem: if a chapter has a different number of levels, the earlier chapters are recorded wrong, and the two helpers can drift apart.

I'll add a protected static Win(chapter, lastLevel, stars) to the shared test base. It walks every level of the earlier chapters and then levels 1 to lastLevel of the given chapter. It takes each chapter's size from ProgressManager.LevelsInChapter rather than a constant, and that method's contract still needs a check. PlayFromTheMenus then becomes Win(chapter, level - 1, 3). When level is 1, lastLevel is 0, so nothing in the target chapter is recorded, which matches the current behaviour. The menu tests switch from Record(n, s) to Win(1, n, s). The existing tests should still pass unchanged, which pins down that the star counts and unlock states shown on screen are the same as before.